The ethnic-group catalogue test covers listing only: "Tày" shows up and the ID column is hidden. Nothing checks deletion. An ethnic group still held by an employee must not be deletable, whatever the user answers to any confirmation box, because removing it would leave employee records pointing at nothing. That protection needs a test so it cannot quietly break.

Today the test inserts "Tày" and opens frmEthnicList. It checks that dgvList shows the name in the Ethnic_Name column and that Ethnic_ID is hidden, then disposes the form. I want it to also use the delete path. I'll keep the ID that Ethnic_Insert returns and insert an employee, with BranchID 1, Code "DT-TAY" and EthlicID set to that ID (the property really is spelled that way). Then I select the "Tày" row as the grid's current cell and call the private btnDel_Click through reflection, so the form's own handler runs rather than the service directly.

The handler probably shows modal message boxes, first a confirmation and then the "dasudung" refusal, and these would block the test. A WinForms timer answers every modal form with Yes, so the test stops at none of the boxes and does not depend on the order of the prompts. Answering Yes also proves that the form refuses even when the user confirms. The timer is stopped right after the call. The assertion reads Ethnic_GetAll and requires exactly one row with that Ethnic_ID to remain. Counting rows in the service data is better than checking the grid, because the grid might just be left unrefreshed after a delete that did happen.